The PRIVORA system mail board doesn't work fully in our engine host. Its feedback panel has no new-thread button for its code to show. The board should open on its inbox with the feedback panel hidden. The feedback thread's support and club message rows have to exist as prefabs with messages that size themselves, so that opening and reading feedback works.

Right now the prefab setup section configures the PRIVORA dressing room and the turntable, but it does nothing for PRIVORASysMailBoard. The board's code probably looks for btnNewOpinion_ under its second board panel (board_ (1)) and shows it there, so that child has to exist. The panel also starts out active, which would cover the inbox. The feedback thread creates its rows by prefab name, PRIVORAOpinionItemGm and PRIVORAOpinionItemSelf, and neither name is registered yet. I still need to check how the thread code loads them.

I'll follow the pattern already used in this block. AddToPrefab creates the button inside board_ (1). SetInPrefab on the Prefabs/UI/Mail path sets the panel inactive. Both row names get registered with PRIVORAOpinionItem, and a loop gives each one a message_ child holding a Text and a ContentSizeFitter, so long messages size themselves. I'm registering two names against one type because the two rows differ only by name. A test should open the board and check that the inbox is visible and the feedback panel is hidden. It should also check that switching to the panel shows the button, and that both rows instantiate with a fitted message_.